The bubble-building code in TextBubbles is hard to follow. Its two rectangle variables are named `source` and `dest`, but `dest` holds the region taken from the part texture and `source` holds where it goes in the bubble, so the names say the reverse of what happens. On top of that, the methods use a redundant `that` alias for `this`, and `generateTexture` keeps a throwaway `success` flag. Please clean this up so the code is easy to read and change. The bubbles must render exactly as they do now.

TextBubbles builds its speech-bubble texture in `generateTexture`. That method destroys any previous `mBubbleTexture`, checks the available height against the top and bottom-left textures, and then calls one of two routines. `generateTwoPartBubble` stitches a top piece and a triangle piece. `generateMultipartBubble` adds a run of center pieces between them. Each routine calls `copyTextureToBubble` with a part texture, the bubble texture, and two rects. The third argument is always a rect starting at 0,0 with the part texture's own width and height. The fourth is the placement inside the bubble: `mMaxWidth` wide, at a computed y offset. The locals holding these two rects are called `dest` and `source` in that order, so the one that describes the source region is named `dest`, and the reverse.

That naming is the main thing that makes this code hard to read. A reader sees `dest = new Rect(0, 0, this.topTexture.width, ...)` and reasonably assumes it describes where the piece lands. In fact it describes what is read from the piece. I'll rename the two locals after what they hold. `partRect` is the region of the part texture, and `bubbleRect` is the target region in the bubble. Swapping the names back to `source`/`dest` would also work, but it would keep the argument order looking inverted at every call site. Naming by role avoids any arguing over direction. I still need to check the parameter names of `copyTextureToBubble` itself, because it probably carries the same confusion. I'll keep the argument order unchanged so the calls behave the same.

The local `TextBubbles that = this;` in `initWithInfo` and in both generate methods does nothing. The code captures no closures and never reassigns `that`, and the same methods already mix `this.` and `that.` freely. I'll drop the alias and call `this.copyTextureToBubble` and `this.generateTexture()` directly. In `generateTexture`, `success` starts as false, gets overwritten once at the end, and is then returned. Returning `this.mBubbleTexture != null` directly means the same thing, and `initWithInfo` still stores that result in `mIsInitialized`.

None of this should change behavior. Every rect keeps the same constructor arguments, the same `isLevelBubble` and `isLeftNoise` branches, and the same `count` loop bounds (`step` from 1 to `count + 1`). Each branch still ends with `mBubbleTexture.Apply()`. The "Generating bubble failed!" log path is untouched. If the texture ends up null, the method returns false, as before. The rename touches many lines across four near-identical branches, so it is easy to miss one. I want every former `dest` to become `partRect` and every former `source` to become `bubbleRect`, with nothing crossing over, especially in the multipart branches where the y expressions are long.

Nothing outside this class should need changes. The affected locals are all method-local, and the signatures of `initWithInfo`, `generateTexture` and the two generate methods stay the same. Subclasses that override `initWithInfo` are unaffected, though it is worth a quick search for any other use of a `that` pattern in related bubble classes so they stay consistent.

A test should show that the output does not change. For each combination of `isLevelBubble` and `isLeftNoise`, and for both the two-part and multipart height cases, the generated `mBubbleTexture` should match the pre-refactor texture pixel for pixel. `mIsInitialized` should come out true whenever a texture is produced.